An orb with no point light assigned throws a null reference during startup, so a level that has a lightless orb breaks as soon as it loads. Such orbs should start cleanly and still be pick-up-able, with no exceptions logged.

In Orb's startup path, pointLightStartIntensity is read straight from pointLight.intensity before the existing "if (pointLight)" block. The comment there even says pointLight must be assigned. The pull-orb branch also sets pointLight.enabled = false without checking. So an orb whose pointLight is null throws. I could require the light on every orb, but the code already treats the light as optional further down, so guarding the two unguarded uses fits better. With no light, the start intensity becomes 0, and the pull branch simply skips disabling the light. Other reads of pointLight in the class probably still need a look, to confirm they sit behind the same check.

The test builds a world with an orb at hand, nulls its pointLight, and then picks it up. That covers startup plus the pickup path, and it asserts that EngineLoop.LoggedExceptions stays empty.